In `FillGarabage`, the loop names say the opposite of what they count. The variable called `col` runs up to `GridRow`, and the one called `row` runs up to `GridColum`. That makes the cell position, name and index lines hard to check and easy to break. I want the names to match what they count. The grid layout, the `Cell_x_y` names and the indices set on `CellTouch` must stay exactly as they are now.

Right now the outer loop is named `col` but counts to `GridRow`. The inner loop is named `row` but counts to `GridColum`. Each cell goes at `Vector3(row, col, 0)` and is named `"Cell_" + row + "_" + col`. It gets `CellIndex_Row = row` and `CellIndex_Column = col`. The output is consistent: x is the inner counter, y is the outer one. Only the names mislead. I'll rename the outer counter to `row` and the inner to `col`, then swap every use so each expression gets the same value as before. Position becomes `(col, row)`, the name becomes `Cell_col_row`, and `CellIndex_Row` receives `col`.

I won't "fix" the index assignment so that `CellIndex_Row` gets the row counter. Other code, such as word placement and touch handling on `CellTouch`, probably looks cells up by `Cell_x_y` name or relies on the current index meaning. Changing that is a separate behaviour change and needs its own look. I'll also update the comment to say which loop runs to which bound. A test should pin that the full grid has `GridRow` × `GridColum` cells. Each cell's name, position, `CellIndex_Row` and `CellIndex_Column` should be unchanged from today, including at the corner cells.